In the spoken adventure summary, the intended pause of about ten seconds between the sub-goals and the "complete… percent" part never happens, so it all runs together. The listener should get that pause. Two small related issues also need fixing: a noon or midnight time is read with the wrong number or am/pm, and the save summary fails if the queue was never set up.

In `SentenceReader`, `PlayEmpty` creates an element with a null clip and sets `len` only when `el.audio != null`. That check is always false, so the length stays zero. `Update` also moves on whenever `!audio.isPlaying`, and with no clip that is true on the very next frame. On top of that, when playback starts at element 0, `timeLen` is never taken from that element. Any pause therefore collapses to a single frame. My fix: store `len` whenever it is positive, count the `isPlaying` test only when a clip exists (clipless elements wait for `timeLen` to reach zero), and set `timeLen` from element 0 at both start points. I still need to check that `timeLen` is refreshed when moving to later elements. A clipless element with zero length still advances almost at once.

Two smaller fixes go in too. Hour 12 becomes pm, and hour 0 is read as 12 am. `PlaySaving` calls `Init` before clearing the queue.

The test should pin the timing. After typing "4" and waiting six seconds, subgoal_01 has been said but "complet" has not. Within the next ten seconds, complet, number_0 and percent follow in that order.